In the returned-invoices grid, the neighborhood column ("محله") is not centered like the other columns. The centering lands on the amount column next to it instead. Both columns should look as intended: the neighborhood text centered, and the amount column not centered by accident.

The setup of Gv_Bargashti handles each column as a small group: width, header text, then alignment, all on one index. For index 13 the width of 150 and the "محله" header go to Columns[13], but the alignment line points at Columns[14]. That is a copy slip. Column 13 keeps its default alignment, and column 14, the amount column formatted with "{0:#,###} ", gets MiddleCenter. The fix is to point that alignment line at index 13. I am not adding a second line that would also keep the centering on 14, because nothing suggests the amount column was meant to be centered. After the fix, column 14's alignment comes from whatever else sets it, and I still need to check the lines after the FormatString to see whether anything does.

The same grid setup is repeated in the handlers that rebind Gv_Bargashti after the return dialog closes, and they carry the same slip. They need the identical correction, or the grid would change look after a refresh. A test should bind the grid and check three things: Columns[13].TextAlignment is MiddleCenter, column 14 is not set to MiddleCenter by the neighborhood code, and column 14's number format still groups thousands.